Downloading albums is fragile when the network misbehaves. If a photo page or a later page of an album fails to load, the download thread dies instead of carrying on, and the user gets no final status. The same flakiness shows up elsewhere. Stopping a paused download fails. Closing the window can crash when the ad thread never started. A failed album-list request can leave an old list behind. The ad browser is driven from a background thread. Failed pages should be counted as failed photos, the run should finish with its usual status, and stop and close should always work.

Right now `myGet` returns null whenever a request or read fails, and the download code hands that value straight to `Regex.Matches`. This happens both for an album's later pages (`content2`) and for each photo page in `getPhotoURL`. Passing null makes `Matches` throw, so one unreachable page kills the whole download thread instead of counting as a failure. I'll make the download path read null as an empty page. `Matches(content ?? "")` then finds nothing, and the loop moves on. In `getPhotoURL` I'll start `url` at "" rather than null, so a photo whose page didn't load follows the same path as a bad link: its download fails and is counted. I'm leaving `myGet` itself alone. The album-list callers already rely on the exception from `Matches` to report a network fault, so changing what `myGet` returns would quietly break that. I'll update its trailing comment to describe both kinds of caller.

That album-list catch has a gap of its own. It sets the status text but leaves `myAlbums` as it was, so a later download could run against a stale list. I'll clear it to null there. Also, when the album folder can't be created, the code shows a message box and then carries on writing into a directory that doesn't exist. It should return once the user has been told.

`myGet` and its stream counterpart assign `request` and `response` without declaring them, so these are probably class fields. The UI thread and the download thread both go through these methods, so they can overwrite each other's request mid-flight. I'll declare both as locals inside each method. Whether the fields are still used anywhere else needs a look; if they aren't, they can go.

The ad thread calls `webBrowser1.Navigate` directly from a worker thread, and its `System.Timers.Timer` raises `Elapsed` on a pool thread. The browser control has to be touched on the thread that created it. `SynchronizationContext.Current` is only set on the UI thread, so I'll capture it when starting the thread, pass it as the start parameter, and `Post` the navigation through it. I'm choosing `Post` over `Invoke` so the worker never blocks on the UI. For the timer I'll set `SynchronizingObject = this` so `Elapsed` is marshalled onto the form. That gets set after `Enabled = true`, but with a 20-minute interval it is in place long before the first tick.

In `btStop_Click`, calling `Abort` on a thread that was paused with `Suspend` throws `ThreadStateException`. So I'll check `ThreadState` for the Suspended flag and call `Resume` first. There is still a tiny window in which the thread could change state between the check and the call, but this matches how pause already works. In the closing handler, `adsThread` is null if the ad thread was never started, so I'll guard the `Abort` with a null check. The `btStop_Click(null, null)` call before it is unchanged.

A test should run a real download in which the photo pages and the album's second page fail to load. A proxy that sends those URLs to a closed local port does this while the rest of the site still answers. The test should assert that the download returns normally and that the album folder holds only `log.txt`. It should also check that the status line starts with the usual failure-count message, showing each failed page counted as a failed photo and the run reaching its end.